The red-point check in GodPowerEquipTypeItemData, which looks through each equipment slot of a god-power subsystem, is hard to follow. Its locals have meaningless names like num, num2, flag and flag2, so a reader has to trace every use to learn that one is the encoded item sub_type, one is the slot's current enhancement level, and the two booleans record whether strengthening or phase-up materials are all present. I want these names to say what they hold, so the logic can be reviewed and maintained safely. The red-point behaviour must stay exactly the same.

The method walks the slots of a subsystem. For each slot index i it computes (75 + subSysDB._subSystemId) * 100 + i, and the comment above it explains that this is the item sub_type encoding both system and slot. The value goes into num. It is then compared against itemdefDB._sub_type while scanning BagItemDic, and later passed to InterItemDef.GetGodPowerEquipPos. Next, num2 starts at 0 and takes the matching StrengthenNode.nLevel. It is used to build the strengthenDBDic keys for the current level and for num2 + 1. After that, flag and flag2 are set true and cleared if any consume entry is short in the bag. If either one stays true, the red point shows and the method returns.

None of these names carries meaning. The comments already spell out what each value is, which shows the names have been falling short. My plan is to rename them after their roles. num becomes subType, since it is literally the value matched against _sub_type. num2 becomes level, matching nLevel and the comment about the enhancement level staying 0. flag becomes canStrengthen, because it guards the strengthen materials from godPowerEquipStrengthenDB._consume. flag2 becomes canUpPhase, because it checks _upGradeConsume once the god-power value threshold for an upgrade is met.

I considered going further and pulling the two consume loops into one helper, since they are nearly identical: both iterate a key/value array and compare against GetItemNumInBag. That would remove duplication, but it changes structure and widens the review. I am keeping this to renames so the change can be checked at a glance. The loop counters i, j, k and l stay as they are, because they are plain indices and i is also part of the encoding.

On edge cases, renaming must not shadow anything. I need to confirm that subType, level, canStrengthen and canUpPhase don't clash with fields or other locals in scope. The key-building arrays hold i and the level interleaved with "_" strings, and those must keep the same order and the same + 1 for the next-level lookup. The early returns after AFShow stay where they are. The comment noting that godPowerEquipData is dereferenced without a null check on the phase-up condition describes existing behaviour. I am not touching it here. Tie handling for the highest-phase bag item also stays as the comment describes.

The other identifiers the renamed values feed into need no changes. godPowerEquipPos, interItem, the strengthen and config DB lookups, and redPoint_go keep their names. The renamed values are all method-local, so no callers or other classes are affected, and no serialized field on the MonoBehaviour is renamed. Inspector data is therefore untouched.

For verification, the behaviour should be identical, so a test would pin down the red-point outcome across a few scenarios. In the first, a slot has a strengthen node at some level, a next-level entry exists, the phase limit is met and all consume items are present, so the red point shows. The same setup with one consume item short should not show it. A slot at max level with no next key should not show it. A phase-up case where the god-power value is at the threshold and the materials are present should show it. Comparing results before and after the renames on these cases confirms that nothing but the names moved.